When the URL table can't be reached, the URL tester fails silently. Loading the list shows nothing and gives no reason. Pressing update still reports "Data updated." even though nothing was written, which is worse because it misleads the user. Both operations should tell the user, in a message box, why they failed, using the underlying database error text. The success message should appear only when the update actually succeeded. The tests should cover these failure paths as well as the happy paths.

Both the list load and the update run on background workers. In the update path, the loop's catch block swallows the exception, so backgroundWorker2_RunWorkerCompleted always shows "Data updated.". On the load side, backgroundWorker1_RunWorkerCompleted ignores any error and just binds dturl to the grid. A database failure therefore never reaches the user. I rethrow from that catch so the failure lands in e.Error. I also check e.Error in both completion handlers, which is more direct than tracking a separate failure flag or showing a box from the worker thread. On error, the update handler shows the message and returns early, so the success box never follows. The load handler shows the message and still assigns the data source. While I'm in this file, I'm moving the registry key's Close into a finally so the key is also closed when reading it throws.

To test this without a mocking layer, I make every statement fail by temporarily renaming URLMast. A small helper renames the table, runs the action, and restores the name in a finally, so a failed assertion can't leave later tests without their table.

The list test then leaves through btExit and reopens through the frmpass back button. It asserts that the first message box contains "no such table". The update test answers "Yes" to the confirmation and asserts that the second box carries the error instead of "Data updated.". I'm renaming both tests to say they also cover telling the user why an operation failed.